The helper that draws menu-font text with a drop shadow is named DrawShadowString2. The "2" suffix says nothing about how it differs from the other shadow-drawing helper, so readers have to open both to pick the right one. It should get a descriptive name, and every call site should use it: the Buy Now screen text and the loading screen's "loading..." label. Nothing drawn on screen should change.

DrawShadowString2 takes a position, text and color and calls spriteBatch.DrawString with menuFont. Judging by the surrounding code, it probably differs from the other shadow helper in drawing at a fixed position, without the scaling or animation the other one may apply. The loading screen passes its own small cosine wobble in the position argument, which fits the idea that the helper itself adds no motion. The "2" gives no hint of any of this. I plan to rename it DrawFixedShadowString so the name says what it does. I'm leaving the body and signature alone. Merging the two helpers or adding a flag parameter would change behavior and widen the change for no gain.

The callers I need to update are the five Buy Now strings (the gold title and the four white lines at y 180 to 270) and the "loading..." text drawn over loadingScreen. No other file changes, but I still need to search the whole project for any remaining DrawShadowString2 reference so the build doesn't break. Since this is only a rename, the useful check is that it compiles and that the Buy Now and loading screens look exactly as before, with the same positions, colors and shadow.